Several methods in the PlayDesigner UI forms put a sorted or computed result into a throwaway local variable and then return that variable on the next line. This adds noise without adding meaning. These should return the value directly. Behaviour must stay exactly the same.

In this form class, two file-list methods sort `f` with `OrderBy(fn => fn)` into `ioef`, copy it into a `List<string>` named `lftt`, and return `lftt`. The component lookup does the same thing: it orders `lcd` by `Name`, stores the result in `orderedlist`, and returns it. In each case the intermediate local is assigned once and used once, so it only adds a line and a name. The same pattern appears elsewhere in the UI layer, where an extents method builds a `Rect` into `returnextents` before returning it, so I'm tidying that one too.

I'm keeping `ioef` and `ordered`. They still name the ordering step, and inlining the whole chain would make it harder to read. Removing the extra local doesn't change the return type or the evaluation: `ToList()` still materializes the sorted sequence before returning, and the empty-list fallback is untouched. No callers need to change. Existing tests, if any cover these methods, should keep verifying sorted order and the empty-list result when no family matches.